The shared data-access helper that builds a single query parameter is named with one letter, `P`. That name reads poorly at the many call sites across the DAL classes and is easy to mistake for a lambda variable. Rename it to something self-describing, with behavior unchanged.

Today the static helper `P(string name, object value)` wraps a value in an `NpgsqlParameter` and substitutes `DBNull.Value` for null. `Params(object m)` calls it once for each public property, using the lowercased property name. The one-letter name is the problem. Inside `Params` the lambda variable is also `p`, so `P(p.Name...)` is confusing to read. Across the DAL classes, calls like `P("x", x)` tell a reader nothing.

I'm renaming it to `Param`, which sits naturally beside `Params`. I'm not adding a second alias, because two names for one thing is worse than one clear name. This is a pure rename with no behavior change, so the null-to-DBNull handling stays as it is. Every caller in the other DAL files (orders, cgzong, bartable, userinfoyuangong, dangbanzhichu, huizongbiao, baraddjilu) has to move to the new name in the same change, or the build breaks. I should also search the project for any remaining `P(` uses of this helper. The compiler is the real check here. An existing query test that passes a null value would confirm it still binds as SQL NULL.